The COM interop declarations for the CodeFlow component put explicit [In, Out] attributes on every ref parameter of Init, both on the _CCodeFlow interface and on the CCodeFlowClass coclass wrapper. The four parameters are the DTE object, the add-in object and the two CAppSettings objects. These attributes only repeat what ref already implies for interface pointers, and they make Init look different from the other interop signatures. I want Init declared in the plainer form, with the same by-reference behaviour and the same DispId, so the declarations stay consistent and easier to maintain.

Right now Init on _CCodeFlow and the matching extern Init on CCodeFlowClass take four ref parameters. They are an EnvDTE80.DTE2, an EnvDTE.AddIn and two DraraRen.CAppSettings. Each one carries both [In, Out] and MarshalAs(UnmanagedType.Interface). A ref parameter of interface type is already marshalled in both directions by default, so [In, Out] adds nothing here. It is only noise, and it sets Init apart from how the rest of the interop surface is probably written. Removing it keeps the ByRef-in/out semantics, because those come from the ref keyword itself. MarshalAs(UnmanagedType.Interface) stays, since it is what says the arguments are passed as interface pointers rather than as IDispatch or variants.

I have to make the same edit on the interface and on the class method. CCodeFlowClass implements _CCodeFlow, and the two signatures should read the same. DispId 1610809344 and the MethodImpl(InternalCall) attribute on the class stay as they are. Dropping one of them would break dispatch through the wrapper. The other interop files in the project probably have similar [In, Out] ref declarations, and those need a look too so the style is uniform across the assembly.

The risk is small, but it isn't zero. I need to make sure no caller or generated metadata relies on the explicit attributes. The type library signature should still map to [in, out] pointers either way. A test should check two things. First, that calling Init through the COM object with real DTE, AddIn and settings references still succeeds. Second, that any reference the callee writes back reaches the caller's variables, which shows the parameters still marshal both ways.